The dialog tests, and the helpers they call in Module1, use opaque three-letter names such as awd, awe, awj, arj, ark, awr, ccm, avx, avy, ara, arb and avw. Reading a test gives no hint of what is being exercised: construction, data exchange, OnInitDialog, DoModal, column widths, fonts, enabling. The same holds for the busy progress control code. The wanted outcome is for these helpers to carry names that say what they do, with the tests reading the same way. Behaviour, field offsets and assertions stay exactly as they are.

The dialog tests call static helpers on Module1 through names that carry no meaning. The Convert test constructs the dialog with awd, binds its controls with awe and runs OnInitDialog through awj. The properties dialog uses arj for data exchange and ark for its message map. The file dialog test calls awr for DoModal and ccm to reach the OPENFILENAME structure, whose fields at offsets 28 and 32 it checks. The list control test uses avx, avy, ara, arb and avw. Every assertion is reasoned about in terms of MFC concepts, but the code names none of them. Even a doc comment elsewhere has to write "OnInitDialog (awj)" to explain itself.

I want to give each helper its MFC-style name: Construct, DoDataExchange, OnInitDialog, GetMessageMap, DoModal, GetOFN, SetColumnWidth, SetFont, DisableWindow, EnableWindow and GetItemCount. Several of these names now belong to more than one class. Construct is also the busy progress control's constructor, and GetMessageMap also takes a CKCBusyProgressCtrl*. DoDataExchange serves both CDialogConvert* and CDialogPDFProperties*. Because the pointer types differ, C# overload resolution picks the right one, so I can reuse the natural names instead of inventing class-prefixed ones.

The risky spots are where a derived helper calls its base with the same name. PreSubclassWindow on the busy control calls PreSubclassWindow((CWnd*)ctrl), and OnSize calls OnSize((CWnd*)ctrl). Each call must keep its explicit cast, or it resolves back to itself and recurses. Function pointer casts such as (delegate*<CKCBusyProgressCtrl*, AFX_MSGMAP*>)&GetMessageMap also need their exact signature so the address-of picks the right overload. The existing casts already do this. Where two candidates would match equally, such as a CWnd* helper against a CListCtrl* helper, I need to check that no call becomes ambiguous.

The rename reaches beyond this file. The busy control code, its message-map builder with its twenty handlers, the shared Module1 statics and the BusyProgressCtrlTests all use the old names too. Those have to move together, or the partial class stops compiling. Comments that mention the old names must change as well: the pDialog summary and the note in BusyThreadProc that refers to apk's step-and-bounce. I also need to grep for any string or reflection use of the old names, which is probably absent but worth confirming.

The behaviour has to stay untouched. Offsets like 464 + 32 and 200 + 32 for the window handles, 520, 524 and 528 in the file dialog, and the 65535 buffer are not changing. The busy bar values checked at offsets 116 through 204 stay the same, and so does error code 12291 for an oversized selection. The DoModal return values of 1 and 2 are kept as they are.

For verification the existing tests are the right net. They should compile against the new names and pass with the same assertions. The interesting checks are the ones that cover the self-named base calls. BusyThreadProc(null) returning 0xFFFFFFFF shows the thread procedure is still wired up. The size and subclass paths run when DDX_Control attaches the control, so a wrong overload would show up there as a stack overflow rather than a quiet failure.